Comments around the connection properties name fields that don't hold the values: Collation instead of ConnectionNameSetting, and Schema instead of ConnectionStringSetting. Anyone reading them looks in the wrong place. The comments should name the actual backing members so they match the code.

The ConnectionName property reads and writes ConnectionNameSetting, and ConnectionString reads and writes ConnectionStringSetting. The comments next to them say the values are kept in Collation and Schema. The CommandParameterPrefix comment also calls the member holding ConnectionName "Collation". Probably the fields were renamed at some point and the comments never followed. The code itself is correct, so the fix is text only: swap in the real member names and leave the getters and setters alone. I'm not renaming anything or adding properties, since the mismatch is only in what readers are told.

The same stale names appear in other places. These include the provider resolution comment, the summaries of ValidateConnectionSource, ValidateExclusiveConnection and ValidateConnectionName, and HasConnectionStringProvider. Those need the same correction so the wording is consistent everywhere. A search for "Collation" and "Schema" in comments across the project is worth doing to catch any I've missed. Nothing changes at run time, so no test is needed beyond checking that the build still compiles.